The status bar of the main window checks the instrument connection every second, but it does not react when the connection to the upper server drops. When the server connection is lost, the window should notice on the same tick and clear the shown user name, so the status bar never shows a user who is no longer connected.

Today Refresh reads only PcrInstrument.Current.IsConnected. It compares that with _shownConnected and returns early when nothing has changed, so the window is only updated when the instrument state flips. The server connection is never part of that check. If UpperService.Current.IsConnected goes false while the instrument stays connected, nothing happens. The fix is for the controller to track the server state too, in its own nullable field. The early return then fires only when both values match what was last shown. The existing timer already gives a per-second check, so I reuse it rather than adding a second timer.

The instrument icon and tooltip still depend only on the instrument flag. The server flag is there to trigger the window's update. Clearing the user name when the server drops happens in the window, probably through what setImgStatusInfo or a related call does, and that needs a look. Both fields start out null, so the first tick always updates. A test should confirm that a server change alone, with the instrument state unchanged, still reaches the window.